Audit trail entries for sync, interval, readout and calibration-mode events show zero-derived values. Sync entries, for example, always display both timestamps from 0. These entries should show the actual values recorded by the device, so the audit trail is trustworthy when reviewed.

Today the parser creates InfoSyncAuditTrailDataEntry, InfoIntervalAuditTrailDataEntry, InfoLogDataReadAuditTrailDataEntry and InfoCalibrationModeAuditTrailDataEntry without setting Param1 or Param2. Their formatters still read those properties. The sync entry's FormatParameter, for instance, turns Param1 and Param2 into old and new times through DateTimeExtensions.FromUIntBytes, so it always shows the zero date. The comments on Param1/Param2 and in the sync formatter say so plainly. The cause is in parsing, not formatting, so I fill the params where each type is parsed. Sync and readout take two UInt32 values at offsets 0 and 4. Interval takes a UInt16 at offset 0. Calibration mode takes the first byte. Then the comments stating that the values are not filled are wrong, and I drop the one in the sync formatter and narrow the one on Param1/Param2 to say the params are set only for the types whose text is built from them.

The reads assume the data buffer is long enough. Readout and sync need at least 8 bytes, and I should check what the parser does with a short payload. Tests should feed known bytes for each of these types and assert the formatted text. Two tests matter most: a sync entry should show the encoded old and new times, and the interval value should come from only two bytes.